The master-upgrade panel code is hard to follow because its local variables carry generic names such as `item`, `item2`, `str2`, `str3` and `str4`. This is worst where the current tier and the next tier sit side by side in the refresh code, and it is easy to read one for the other. I want every local in this class to say what it holds: the attack and defence artifact IDs and items, the current and next tier entries, and the two attribute text buffers. Behaviour and display must stay exactly the same. Similar cleanup is going on in other UI classes.

`GetCurGaiZhaoData` finds the lowest level across the items in a slot and passes it to `GaiZhao.GetGaiZhaoByItemLevel` or `GetNextGaiZhaoByItemLevel`, keyed by `type.ToString()`. For the artifact pages it reads two position strings, `str2` and `str3`. It loads `item2` and `item3` from them and writes the result into a local called `item`. A reader has to track that `str2` is the attack artifact and `str3` the defence one. Worse, the refresh method has its own `item2` meaning something else entirely: the next tier entry, set beside `curGaiZhaoData`.

That second `item2` is the real trouble. The refresh code uses it for the progress ratio, the "level/target" text, the zero-tips message, the next-tips message, the next level label and the next attribute list. A reader who has just come from `GetCurGaiZhaoData` reads "item2" as an artifact there. So I rename it `nextGaiZhaoData` to pair with `curGaiZhaoData`. The two attribute buffers, `str3` and `str4`, become `curAttrText` and `nextAttrText`. In `GetCurGaiZhaoData`, `item` becomes `gaiZhaoItem`, and the artifact locals become `atkFabaoUUID`, `defFabaoUUID`, `atkFabao` and `defFabao`. These follow the `atkfabao` and `deffabao` position types they come from.

I could go further and pull the repeated tier-formatting code into a helper, or merge the equipment and artifact progress branches. But the task is readability with no change in behaviour, and a pure rename can be checked by eye and by the compiler. Restructuring would mix a review of logic with a review of names. The other UI classes in this cleanup are getting the same rename-only treatment, so a narrow change here matches them. Names that already say what they hold stay as they are: `minItemLevel`, `equipLevel`, `fabaoLevel`, `curGaiZhaoData` and the loop index.

Edge cases come down to keeping every expression the same and only changing the names. The both-equipped check, `(atkFabaoUUID != "") && (defFabaoUUID != "")`, and the null checks on both loaded artifacts stay as they are. So having only one artifact equipped still leaves `minItemLevel` at 0. The QH/JL choice between `m_uLevel` and `m_uJLlevel` and the minimum comparison are unchanged. So are the float cast in the progress ratio, which can still go above 1, and `Remove(Length - 1)` on the attribute strings, which relies on Split always returning at least one entry. The comment in the zero-tips branch names the variable directly, so it has to say `nextGaiZhaoData` now or it will point at a name that no longer exists. The other comments talk about behaviour, not names, and stay as written.

Nothing outside this class should need to change, since these are all locals. The only other names touched are the PageType values used as table keys, and the rename does not touch those or the string keys. Even so, I should grep the whole class afterwards for any leftover `item2`, `str3` or `str4`. Two methods used the same names, so a partial rename could still compile but bind to the wrong variable if a name were reused in a wider scope. Here each is declared locally in its own method, so a leftover should fail to compile.

A test should pin down that output is unchanged. For a slot with both artifacts at different levels, the current tier should come from the lower level. With only one artifact equipped, it should be the level-0 tier. The progress value and the "level/target" text for each item should match the next tier's `m_uItemLevel`. The current and next attribute texts should come out joined by newlines with no trailing newline.